The direct printer output device repeats the placeholder printer name as a string literal in several places, compares against its own device name with a separate hard-coded string, and reads the printer's hard margins using bare numeric indices. If someone changes one copy of the placeholder or the device name, the checks silently stop matching and the wrong printer may be chosen. I want each of these values defined once and the margin query to say plainly what it asks for, with printing behaviour unchanged.

Today the constructor sets PrinterName to the literal "<Default Printer>", the IRD loading code replaces the current name only when ird.PrinterName differs from that same literal, and the later check before assigning printDocument.PrinterSettings.PrinterName compares against "<Default Printer>" and "Direct Printer" again. The page handler calls GetDeviceCaps with 112 and 113 and then converts the result from device pixels to hundredths of an inch using DpiX. Nothing is broken yet, but three copies of the placeholder and an unexplained pair of numbers are easy to let drift apart.

I will introduce one named value for the placeholder and use it in the constructor and both comparisons. For "Direct Printer" the class already has DeviceName, which it passes to the base constructor, so comparing against that is the natural choice rather than another constant. I still need to confirm that DeviceName really holds "Direct Printer"; if it does not, that comparison changes meaning and the device name could be handed to the print system as a printer name. For the margins I will name the indices after the Windows capability values they stand for, the physical X and Y offsets, keeping 112 and 113 as their values. Because string != in C# compares by value, swapping literals for constants keeps the comparisons' behaviour.

A test should pin down that a new device reports the placeholder name, that an IRD carrying the placeholder leaves an earlier name in place while a real name replaces it, that neither the placeholder nor the device name is assigned to the print settings, and that the margin conversion gives the same numbers as before.